Several overrides in the Configurator.Configuration classes assign a value to a local variable only to return it on the next line. The noise makes small methods harder to read and adds nothing. They should return their values directly, with behaviour left exactly as it is.

In this class, GetTreeNode stores the result of base.GetTreeNode() in a local and returns it untouched. GetDependentFSElements builds a one-element FileSystemInfo array, holding a FileInfo for FileName combined with ConfigurationDocument.Current.ImagesFolder, puts it in a local, and returns it. Neither local is used for anything else. I will return the expressions directly and keep the array contents and element types the same. The same redundant pattern sits in the GetTreeNode overrides of the sibling classes, in the document-level GetDependentFSElements, and in a redundant cast to ConfigurationModule inside the module-writing loop. I am cleaning those up in the same pass so the style stays consistent.

I could remove the GetTreeNode override entirely, since it now only forwards to the base. I am keeping it for now, because it may serve as an intended extension point. Whether that is true still needs a look. This is a refactor only. Existing tests that compare tree nodes and the list of dependent file paths should pass unchanged.